In the package list, a reused cell can show the stamp picture of the package it held earlier, because that picture finishes loading after the cell is given another package. A cell should only ever show the picture of the package it currently displays.

Right now the cell sets the name and price text, then awaits LoadTexture2DFromServer for data.goods.image and passes the result straight to UnityUtils.ChangeImageSprite. The image load is awaited last, so while it is pending the cell can be rebound to another package. When the earlier load finishes, it overwrites the picture with the wrong stamp. Cancelling the load would be heavier and would depend on what AssetCacheService supports. Instead, I keep the await, store the texture, and apply it only if the cell's dto field still refers to this same data. I need to confirm that dto is assigned at the top of the set call, before any await, or the check means nothing.

The same pattern appears in the line info cell and in PackageCommentItem's avatar, so I apply the same guard there with a remembered field. A test should rebind a cell while its load is pending, then check that the stale texture is not applied and that the newer package's texture is.